The academics integration tests each grow their own ways of setting up data. Classes and students come from one set of fixture helpers, the timetable tests post a full staff form by hand to get a teacher, and photo bytes and PDF text reading are handled separately in different places. The names and shapes differ from file to file, so a new test has to copy whichever pattern it finds first. I want one consistent set of fixture helpers for creating classes, students and staff, used the same way everywhere. Every existing test should keep checking exactly what it checks now.

Right now SchoolYearTests calls app.NewClassAsync with a name followed by any number of subject ids, passed as separate arguments: none for a bare class, one for the science class, and app.Maths and app.English for the backfill and carry-over cases. Students come from app.NewStudentAsync with a class id and a first name. GradebookTests, StudentRecordsTests and TimetableTests use the same pair. TimetableTests also builds teachers itself in NewTeacherAsync, which posts a staff form with every field spelled out. StudentRecordsTests refers to a Photo constant, and GradebookTests reads report card PDFs through a synchronous PdfText.

The problem is not a failing test. Setup code has spread unevenly across the files. Creating a staff member is only possible by copying that form, and the helper names do not match the verbs I want for the other entities. I am consolidating on Add-prefixed helpers on the fixture: AddClassAsync, AddStudentAsync and AddStaffAsync. NewTeacherAsync in the timetable tests then shrinks to a call to app.AddStaffAsync with the first name and "Agyeman".

The main decision is how the subject list is passed. The old helper takes the ids as a params list after the name. The new AddClassAsync takes them as a single collection, so callers write [Id(made)] or [app.Maths, app.English]. Calls without subjects, such as "Year class", "Enrol from" and "Promote to", pass only the name, so the collection parameter has to be optional. A collection instead of params probably leaves room for more optional parameters after the subjects without call sites becoming ambiguous. I prefer that over keeping params and adding overloads, and the call sites stay short with collection expressions. AddStudentAsync keeps the argument order the tests already use: class id, first name, an optional last name, and a named photo argument.

In this file the change is a mechanical rename at every call site. For NewClassAsync calls, the subject arguments move into a bracketed list. Behaviour has to stay the same. The enrolment flow in Students_are_enrolled_moved_graduated_and_withdrawn still depends on each added student being enrolled in the class given, which StudentRecordsTests checks directly. The year tests still read currentClassId from the returned student. The backfill test still expects a subjectCount of 0 on the new year until backfill runs, so AddClassAsync must attach subjects only to the current year, as the old helper probably did. I need to check that before deleting the old helper.

Other files change with this. GradebookTests, TimetableTests and StudentRecordsTests switch to the new names. StudentRecordsTests uses Png where it used Photo. PDF reading becomes an awaited PdfTextAsync. The System.Text.RegularExpressions imports are dropped in TimetableTests and StudentRecordsTests, probably because the helpers that used Regex move to the shared fixture, though I should confirm nothing else in those files still needs them. Any other test project files that call NewClassAsync or NewStudentAsync must be updated as well, or the build breaks once the old helpers go.

No new test is needed, because the existing assertions are the check. Offered subjects for the science class must still list only the integrated science subject. Class-subject links must still carry over to the next year. Promotion and graduation must still act on the enrolments the new helpers create. The staff helper has to return the same JSON shape the timetable tests read an id from, with teacher rights, because those staff are assigned as subject teachers. The test suite passing unchanged is the evidence I need.